On the `Game` singleton, the per-player collection of cities and units is a field called `List`. Calls like `Game.Instance.List[0].Unit[0]` read poorly, and the name clashes visually with the `List<T>` type. It should have a name that says it holds players, and every caller should keep working the same way.

`Game` holds a `List<PlayerUnit>` named `List`, with one entry per camp. It is cleared and refilled at setup and indexed by player number everywhere: AI city upgrades, `GetCampAt` for cities and units, `OnUnit`, the novice tutorial pages, and the turn tests. The name hides what the collection is, and inside `Game` the bare `List.Clear()` or `List[i]` is easy to confuse with the generic type. I'm renaming the field to `Players`. It is a plain rename with no change to type, indexing or contents, so behavior stays identical.

In this tutorial page, the action button selects `Players[0].Unit[0]` and opens `UIGameUnitPage` for its `UnitInfo`, exactly as before. The compiler will flag any reference I miss, because the old name stops existing. Other files change too, so I will rebuild the whole project and check any reflection or serialized access by name. The existing tests that index `Players[0]` and `Players[1]` need no new assertions.